The database tool has no single step that sets up its logging before it runs. I want console output and the log file wired up in one place at startup. Normal progress should go to the console, and errors should go to the error stream so that scripts can tell them apart. Everything, including detail meant only for diagnosis, should go to a log file next to the program, so the log can always be found whatever folder the tool is started from.

The Logging class already exposes calls such as Log, LogError and LogFileOnlyError, and InitConsoleLog writes the starting banner. Those calls depend on loggers that something must configure first. I will add an Init method that sets the FullPathLogFile path, configures log4net and fills _log and _logFileOnly. I build the path with AppDomain.CurrentDomain.BaseDirectory, so the log sits beside the executable rather than in the working folder. I pass the path through SecurityElement.Escape because it is embedded in XML, and a folder name containing an ampersand or a quote would otherwise break the configuration.

I will produce the configuration as a string, write it to _configFileName and hand that file to XmlConfigurator. That way the tool ships no separate config file, and the existing CleanLogConfigFile can delete it afterwards. The one shared FileAppender appends. Two console appenders split on level: levels up to WARN go to stdout, and ERROR and above go to Console.Error. The DBTool logger uses all three appenders. DBToolFileOnly uses only the file appender, which keeps stack traces off the console.

Callers still need checking. Init has to run before InitConsoleLog and before any Log call, and CleanLogConfigFile should run on every exit path. Writing the config to the working folder assumes that folder can be written to, so that needs a look. Tests should show that an error message reaches stderr but not stdout, that a warning reaches stdout, that file-only messages never reach the console, and that the log lands in the base directory when that path contains XML-special characters.